Two problems in the CRM quote utilities. The first is that the order-count check fails when no rows match the "fromtab <> -1" filter. The second is that the running contract subtotal comes out wrong when a contract appears on several orders. Both should handle these cases correctly so quotes show accurate totals.

The first problem is in the fromtab check. `table.Compute("Sum(OrderCount)", "fromtab <> -1")` returns DBNull when no rows match, so `ToString()` yields an empty string. `Convert.ToInt32` then throws on that empty string. Guarding with `fromtable != string.Empty` before the conversion skips the block for that case. I keep the existing `>= z` comparison as it is. A test should cover a table where every row has fromtab = -1.

The second problem is the contract subtotal. When an earlier `QuotesNewData` with the same `ContractID` exists, the code takes the first match. It adds that match's `OrderSubtotal` to the current item's own `ContractSubTotal`, so the accumulation ignores earlier totals. The fix is to take the most recent match with `LastOrDefault` and compute the new total as that match's `ContractSubTotal` plus the current `OrderSubtotal`. This carries a running sum through three or more orders on one contract. That assumes items are appended to `quotesNewDatas` in processing order, which probably holds and still needs a look. A test should check the subtotal after three orders on one contract.